In Update mode with advanced update, when a sales document (the parent record) isn't found in Intacct, the document itself is skipped, but its child lines are still written. They use whatever writer was chosen before, so they can be attached to the wrong document or fail. Lines of a skipped document should be skipped with it.

Today WriteRecord runs the existence check only when IsAtParent is true. If CheckDataExist finds nothing and _updateOp is eUpdate, it returns early, and _currentWriter keeps its old value. Child records skip the whole parent branch and are written with that stale writer. So a document that was not found still has its lines sent, either under the previous document's writer or, for the first document, with no writer set, which probably throws. The fix is to remember the outcome at the parent. I'll store it in a field set on every parent, so it resets for the next document, and return early for any non-parent while that field is true. Changing _currentWriter to null instead would need null checks further down and would hide the reason. UpdateOrInsert keeps its current behaviour, because the flag is only true for eUpdate. A test should build a SODOCUMENT with an SOTRANSITEM child in eUpdate mode, write the document without a check field so it isn't found, and assert that writing the line doesn't throw.